Two of the fur tests each build the same seal skin mesh inline: one triangle lying flat, facing up, with three vertices, upward normals and a fixed winding. The copies can drift apart, and they bury what the tests are really checking. I want this skin defined once, next to the test file's other mesh helper, and used by both tests. The meshes they build and the assertions they make should stay exactly the same.

Today there are two tests that each create a GameObject and then write the same four mesh lines. They create a new Mesh, set its vertices to zero, right and forward, give every vertex an up normal, and set the triangles to 0, 2, 1. Only after that do they attach a MeshFilter, a MeshRenderer and a FurGenerator with layers set to 3. One test names the object "Seal" and keeps the fur in an outer variable. The other takes the name as a parameter and declares the fur locally. The mesh setup is identical in both. Any change to the skin, such as the winding order, would have to be made twice, and missing one copy would quietly make the tests disagree.

I'll add a static helper near the existing mesh-building helper at the top of the class. It returns a new Mesh on every call. Returning a shared static instance would be shorter, but each test, and each build inside a parameterised test, should get its own mesh so that nothing leaks between runs. The helper also has to be called inside the Engine.Build lambda, as the inline code is now, so the mesh is still created in that context. I'll add a short comment saying what the skin is. No new test is needed. The existing fur tests must still pass unchanged, which shows the geometry is the same.